When the method that picks attacking enemies in SpawnerManager runs, the running CheckEnemyFlyingAttack coroutine should always be stopped first. Stopping it in one spot at the top of the method, rather than separately inside each branch, keeps the flow easier to follow and harder to break when either branch is edited later.

Right now the method gathers the active enemies into enms and then splits. If none are active, it stops CheckEnemyFlyingAttack and starts CheckNextLevel. Otherwise it clamps count, clears attackingEnemies, stops CheckEnemyFlyingAttack, and then draws a random subset. Both branches already stop the coroutine, so the result is correct today. But the same call appears twice, and anyone adding a branch or reworking one could easily drop it and leave an old flying-attack loop running.

I'll make one StopCoroutine("CheckEnemyFlyingAttack") call right after enms is built and before the branch, and take it out of both branches. In the else branch it now comes before count is clamped and attackingEnemies is cleared rather than after. I expect that order makes no difference because those steps don't touch the coroutine, but that still needs a check. Behaviour should stay the same, so a test should confirm that an empty list still starts CheckNextLevel and a non-empty list still selects up to count enemies with no earlier flying-attack coroutine left running.